When the Pandora player pauses with "Are you still there?" and the user taps OK, the UI flips back to playing and the position timer restarts, but the device itself stays paused. Confirming the prompt should actually resume playback on the device.

In PlaybackStatus, when playbacktimeout equals exactly "Are you still there?", I show a message popup built from errmessage. Its OK callback only sets PlayStatus to PlayStatuses.play. That restarts the position timer locally, but nothing tells the device to resume. The result is a UI that claims to be playing while the stream is still paused, and the progress bar keeps advancing over silence. The doc comment even says outright that no play request is queued.

The fix is to send SetPlaybackControl("play") from the Pandora requests factory through SendRequest inside the OK callback, before setting PlayStatus. I'm keeping the local state update rather than waiting for a status response, because that matches how the callback already behaves. I also need to update the summary comment.

A test should confirm two things. First, tapping OK queues exactly one play request and sets PlayStatus to play. Second, any other playbacktimeout value shows no popup and sends nothing.